GOBCPA's solver fails with small population sizes. When the kept survivors and the new samples together reach or exceed the population size (PS of 10, for example), the solver writes past the end of the population array or builds arrays with no rows, and crashes. It should run normally for any population size and still return its best row and that row's cost.

Each round, SOLVER puts the survivors XX and the nearby samples yakin into popu_yedek. It then allocates popu as PS by D and copies every popu_yedek row into it. If popu_yedek.Count is larger than PS, that copy writes out of bounds. The comment above the copy already admits this limit, but nothing enforces it. Next, mi and ma are sized PS - popu_yedek.Count, which is negative when there are too many rows and zero when the count equals PS. The clamping loop then reads ma[0, i2] and mi[0, i2], which do not exist when those arrays have no rows. So the code breaks both when the population is overfilled and when it is exactly full.

My fix is to trim popu_yedek to its first PS entries before the copy. Those entries are the best rows, since the best come first, so trimming loses nothing useful. The bound checks will then read the per-dimension ma_temp and mi_temp instead of row 0 of ma and mi. That way they still work when no rows remain for new random individuals. The remaining allocations and loops still need a look to confirm they are fine with zero rows. The test should run PS values of 30, 10 and 20, and check that the returned cost equals the minimum of evali and also the cost recomputed from the returned position.